The mine screen (MineForm) has no behaviour when run in the headless scene setup. It only gets the status bar. It should let players plant ore seeds, harvest metals or mana after a day, expand places with ore souls, and show its help once, as the forest does.

Right now the MineForm entry in Scenes only calls Bar(), so the scene loads with nothing driving it. MineController needs its serialized fields filled before Start runs: PlaceList as Place1 through Place5 under /Canvas/PlaceList, plus LevelUpPanel and HelpPanel. It also needs a PopMine prefab for the harvest pop, an AudioSource on /MineController because Awake calls GetComponent<AudioSource>, and the Anime05 view controller. I'm wiring the five places with Enumerable.Range rather than listing each path, and registering PopMine as a prefab that gets a PopMineController attached.

ShowPlace hides the places past MineLevel, so all five paths must resolve even at level 1. The tests should check several things. The help opens once from the "[Mine]" flag. Planting fills only a free place. Harvest waits until Total_Day passes MineDay. The pops vanish after a wait, and expansion stops adding places when the souls run out. Beyond the PopMine prefab itself, I probably still need to check that the BtnMine route from home reaches this scene.